The window width of 864 px is written out by hand all over the game. Sometimes it appears as 32 * 27 and sometimes as the literal 864. The main form's size, its background and overlay fills, the star scroll wrap, the enemy spawn x in each stage, the off-screen check, the first boss's setup and the ship's movement bound all repeat it. Changing the window width today means finding every copy, and missing one quietly breaks spawning or scrolling. The width should be defined once and used everywhere, with the game looking and playing exactly as it does now.

In the main form the width shows up as the product 32 * 27. The constructor uses it to size the window. The title screen uses it to stretch titleBackImg. The game frame uses it to fill BG_BRUSH and wrap backScroll, and the star x formula uses it three times. The stage-clear and destroyed screens use it for the STAGE_CLEAR_BRUSH fill. A comment in the constructor admits that these products "are repeated throughout". Other parts of the game use the same value: the stage classes set their spawn x to a bare 864, the off-screen check compares x against 32 * 27, FIRST_STAGE_BOSS passes 32 * 27 to CosSin, and the ship movement bound uses 864. Nothing ties these copies together, so they can drift apart.

I want one named value, Program.WINDOW_WIDTH, and every place that means "window width" should read it. A local const in the form would not help, because most of the copies live in other classes. Keeping it on Program gives the stages, the enemy types and the ship one shared place to read it from. The ship bound also has a vertical limit of 486. That should become Program.WINDOW_HEIGHT there, and its definition needs a look, since the form itself uses 32 * 15 for the height. I leave the form's 32 * 15 heights alone in this pass and only note the height in the constructor comment.

The star field is the case most worth checking. For star i, x is the window width minus backScroll plus i times the width divided by STAR_NUM, taken modulo the width. The multiply happens before the integer division, so the spacing keeps the 27 px the comment describes, provided the constant is 864. backScroll wraps once it reaches the width, by subtracting the width rather than resetting to zero, so any overshoot carries over. That keeps the modulo operand non-negative, as long as SCROLL_DIFF stays small. Swapping in the constant must not change operator order. The % (32 * 27) needs its parentheses today, but a single identifier does not.

The stage constructors' 出現位置X and x0, the off-screen check's `x >= ...`, and the boss argument all switch to the same constant. The comment about 864 being 32 * 27 in the off-screen check becomes redundant, so I trim it to the part about GetXy. I also need to grep for any remaining 864 or 32 * 27 that means width, and make sure not to touch coincidental uses, like the text x positions 235 and 250.

A test should pin Program.WINDOW_WIDTH to 864 so the visuals stay the same. It should check that star x positions for a given backScroll match the old formula, and that backScroll wraps at the width. It should also check that an enemy at x equal to the width is marked dead while one just inside stays alive, and that a ship move which would push past the right edge is dropped.